Saving an edited kind-6 or kind-7 row in the permit calculation form can fail without the user ever knowing. When the record's Id is rewritten before the lookup, for example "0042" becomes "42", the update may find no row. When the database rejects the statement, the error is thrown away and the form simply stays as it was. Edits should target the row whose Id is exactly what the form shows. Any database error during save should be reported to the user, so a failed save is never mistaken for a successful one.

Both save paths, for Noe=6 and Noe=7, behave the same way when the Id box is disabled, meaning an existing row is being edited. They build an UPDATE filtered on Noe, Id = @WhereId and code_dy. The WhereId parameter is not the text in the Id box. It is ClsFunction.Val of the trimmed text, turned back into a string. The comment above the kind-6 WhereId parameter admits the effect: "0042" is sent as "42", and an Id that does not parse matches no row, so the update quietly changes nothing.

The second problem is the try block around ExecuteNonQuery. On success it resets the grid counter and calls Reset1. On failure a bare catch swallows the exception, so the user sees the form unchanged and has no clue whether the save happened. Together these explain how a save can fail without the user knowing. An edit can vanish because the normalised Id does not match the stored one, and a real database error looks exactly like nothing happening.

For the Id, I want to send TId6.Text.Trim() and TId7.Text.Trim() as they are. The value in the box is what was loaded from the row being edited, so it is the most direct key to match against. Running it through Val adds nothing. It only risks changing leading zeros or non-numeric content. I keep the Trim, since stray whitespace in a text box is a plausible input accident. I am not changing the Id column or the SQL text. The WHERE clause stays on Noe, Id and code_dy, and the SET list still leaves Noe, Avarez and Id alone.

For errors, I catch Exception and show ex.Message through FarsiMessageBox.MsgBox.ShowMessage with the title "خطا", an OK button, the Hand icon and right alignment. That gives a right-to-left, Farsi-captioned dialog, which probably matches how the rest of the application reports problems. I could rethrow instead, or log quietly, but either one still leaves the user guessing or crashes the form. A message and an unchanged form let the user correct the input and try again. Reset1 and dgcount stay inside the try after ExecuteNonQuery, so the form is still cleared only when the statement succeeds.

There is an edge case the message does not cover. An UPDATE that matches zero rows does not throw, so it still finishes without a dialog. Sending the raw Id should make that case much rarer, but it is not reported. Insert paths go through the same try, so a failed insert now also shows its message, which is what I want. The comments need to follow the code. The kind-6 comment about Val normalisation goes away. The comment before the try should say errors are shown rather than swallowed. The kind-7 notes should stop mentioning a "normalised Id" and no longer say the error is swallowed "just as in Save6".

Tests should cover both kinds. Editing a row whose stored Id has leading zeros must update that row and change no other. A forced database failure, such as an over-long value or a broken connection, must show the error dialog and leave the fields and dgcount unchanged. A normal successful save must still reset the form. It is worth checking that kind-7 behaves the same as kind-6 in each of these cases.